The follow-request handling in UnitBehaviour stores its target in a local variable named `Object`. That name shadows a common type name and says nothing about its role, so the code is hard to read. The variable should get a clear name, and behaviour must stay exactly the same.

When the first request has type 2, the code pulls the GameObject out with get_Object() and keeps it in a local called `Object`. If that is null, the request is removed and the method returns. Otherwise it computes `nedohod` as the unit-to-target direction scaled by stopDistance. If the target is farther than stopDistance, it sends Agent to the target position minus that offset. The name `Object` reads like a type rather than the thing being followed, so I'm renaming it to `target`. The same kind of cleanup is happening in the other scripts too.

This is a rename only. The null check, the distance comparison with a strict greater-than, and the SetDestination call all stay as they are. I'm also leaving the redundant second check of get_type_request() == 2 and the `nedohod` field alone, to keep this change purely cosmetic. A test only needs to confirm the behaviour is unchanged: a destroyed target drops the request, and a live one is approached until the unit is stopDistance away.